The summary comment on NddDrugScreeningService describes screening only around a proposed drug. It says nothing about the case with no proposed drug, where the current medications are checked against an allergy or medical condition being added. Maintainers reading the class summary should learn that this mode exists.

The class summary says the service screens against the knowledge base's NDD_Load* procedures. It covers drug to drug interactions, duplicate therapy, duplicate ingredients and allergies, as the prescriber's screening options enable them. It also defines the current medications as active history medications, the visit's prescriptions and the other drugs of the screening, less the SIGs being screened. What it leaves out is the case with no proposed drug. Then the current medications are screened against the allergy or medical condition being added. I want one sentence saying that, placed after the definition of current medications, because it depends on that definition. The sentence about an unreachable knowledge base going to the result's Error stays last.

This is only a comment, so no code or tests change. I still need to check that the implementation really handles the no-drug path for both allergies and medical conditions before I state it in the summary.